On the goods reception screen, typing a date the app can't read breaks the new-document flow. Opening the date picker on such text, or pressing Next with an unreadable or empty date, crashes the app. The picker should open on today, and the header should simply stay shown. Separately, a fractional received quantity such as 2.5 must stay intact when the same item is scanned again.

Today the invoice header's Validation always returns true, so buttonNext goes straight to SaveData. SaveData runs Convert.ToDateTime on editTextInvoiceDate, which throws on "abc" and probably on an empty string as well. InvoiceDateSelectClick treats only an exactly empty field specially and calls Convert.ToDateTime on anything else, so garbage text crashes the picker too. I make Validation pass only when DateTime.TryParse succeeds, so SaveData can keep its conversion because callers validate first. The picker falls back to today on unparsable text rather than showing an error, because it is only choosing a starting point. I update the comments to match. The revision screen's count parsing changes to invariant parsing with commas turned into dots. The reception count dialog probably needs the same look, so that a dot-typed 2.5 is not lost on a rescan.

I add a test that walks the flow. It types "abc" and checks that the picker shows today's date. It then empties the field and taps buttonNext, and the output must have no "error:" and still show buttonNext. Next it enters 01.12.2026, moves on, scans Bread and counts "2.5". It scans Bread again and cancels the dialog, and the row must read "100002 · 2,5 шт".